In the NTFS code, a local in the cluster-size detection is named `clusters` even though it holds bytes per cluster, and several related locals are misleading in the same way. Rename them so each name matches what it holds and later readers don't misread the arithmetic.

The method derives the cluster size by dividing `attribute.AllocatedSize` by the VCN count (`HighestVcn + 1`). It returns the quotient if it is a power of two and `CLUSTER_SIZE_UNKNOWN` otherwise. The surrounding comment already says the result is bytes per cluster, but the local is called `clusters`, which reads like a count. I'll rename it to `clusterSize`. The power-of-two test `(x & (x - 1)) == 0` and the return values stay exactly the same. That test also passes for zero and returns it, even though the comment says zero gives unknown. A rename is not the place to change that, so I'm leaving it alone.

The same cleanup goes into related files. In the entry initializer, `sectorSize` actually means sectors per cluster, and its doc comment changes to match. An offset counted in clusters is named `bytesFromStart`. Two other locals, `voldf` and `fun`, have names whose meaning is unclear. None of these changes behaviour. A test only needs to confirm the detected cluster size, sector addresses and directory enumeration stay as they are.